The export/share dialog is hard to read because of its terse, unclear local names: g for each exporter, valueTuple for each share target, fl for the exported file path, add, and a throwaway idx copy of the selected index. ToString also converts a value that is already text. I want the dialog tidied so the code says what it handles, with no change in behaviour. This is part of a wider naming cleanup across the desktop front end.

The dialog builds an exports list from guiData.Export and rebuilds a shares list from guiData.Share. Accept is enabled only when a share target is picked and the list is not empty. On accept it awaits instance.Export(main, idx). If sharing is on, a dialog delegate is set, and the returned path is non-blank and exists on disk, it passes that path to the chosen share dialog. All of that logic is sound. The problem is only the names: g, valueTuple, fl and add hide what each value is. The click handler already has an idx variable in scope, and a second idx in the SelectedIndexChanged delegate makes the two easy to confuse.

I'm renaming to exporter, target and file. The Share construction and the Add call become one statement. The SelectedIndexChanged handler reads shareDD.SelectedIndex directly, since the local added nothing. The condition stays exactly as it is: index greater than -1 and shares.Count greater than 0. The check on the exported path keeps the same null-or-whitespace test and File.Exists test, in the same order.

ToString returns Text directly. That only holds if Text is a string; it probably is, given that the old code called ToString on it. I'll confirm the property type before relying on it. If Text can be null, the new ToString would also return null rather than throw a NullReferenceException, which is a small difference to keep in mind. Nothing outside the dialog refers to these locals, so no other code in this file has to change. The same kind of renaming is happening across the sibling windows. A test should check that accept is enabled only when a share target is selected, and that sharing runs only when the export returns an existing file.